Enumerating tracked threads through IterateAll can throw if another thread creates a TrackedThread while the enumeration is running, because the shared registry changes underneath it. Creating threads and listing them should be able to happen concurrently without exceptions or corrupted state.

Right now the TrackedThread constructor mutates the static _all list with no lock. It possibly adds the executing thread the first time and then adds the new Thread. IterateAll calls CleanUpUnused and then enumerates _all directly with yield return. The comment in IterateAll already admits the problem: a tracked thread created mid-enumeration changes the list and the enumerator throws. Two constructors racing can also corrupt the list or the _addExecutingThread flag.

I'll lock on _all itself. The constructor body runs under that lock. IterateAll also takes it, but only long enough to run CleanUpUnused and copy _all into an array. I can't hold the lock across the yield loop, because an iterator yields control to arbitrary caller code and the lock would stay held while the caller works. Enumerating a snapshot avoids that. The trade-off is that a thread created after the snapshot isn't listed, which is acceptable. CleanUpUnused probably also mutates _all, so it belongs inside the lock. Any other code that touches _all outside this lock still needs a look. A test should create threads in a loop while another thread repeatedly iterates, and assert that no exception is thrown.